Generated code changes the case of string default values copied from the database: a column defaulting to N'UK' comes out as "uk". Defaults of newid() and getutcdate() are not skipped the way other function defaults are, and float defaults lack a float literal.

The default-value formatter trims the raw SQL default, lowercases the whole thing, and strips the surrounding parentheses. It then uses that one lowercased string both to match function defaults and as the literal it emits. The lowercasing is meant only for the comparisons, but it also changes the contents of N'...' literals. My fix keeps the original casing in defaultValue and lowercases only where it is compared: the switch over function names and the check for the n' prefix. That keeps the prefix check case-insensitive, so N' still matches, while the Substring that drops the prefix and the closing quote works on the original text.

While I'm in the switch, I'm adding newid( and getutcdate( next to newsequentialid( and getdate(), since they have no C# literal either. For float columns I'm appending an f suffix, so the initializer reads as a float literal rather than a double.

The NorthWind generator test should pin the casing: OrderBase.cs must contain `= "UK";`. That probably comes from a column default in the test schema's Orders table.